The scan screen no longer builds against the current communication library. The connection-layer and status enumerations it uses have been renamed or merged, and the permission dialog call now takes a different set of arguments. Because of this, the view model that picks the initial tab, decides when to record the connection layer on device selection, and retries scanning after a permission problem refers to values that no longer exist. The scan screen needs to work again with the same behaviour as before: the same tab per layer, the same retry limits, and the same busy and refresh handling, expressed in the library's current vocabulary.

Today the scan view model reasons in terms of the old layer names. When a scan parameter arrives with no layer, it assumes `Ble`. When it arrives with `BluetoothOpen` or `JuratechBles`, it switches the view to `BleOverOpen`. Otherwise it keeps the given layer. The selected-device setter and the `Open` branch of the status handler both test the current VCom layer against those same three Bluetooth-flavoured values. The refresh flag is driven by `e_VComStatus.Scan`. After `ScanStart(20000)` fails, a `NoAdapter` status triggers the permission retry. `GetTabFromLayer` and `GetLayerFromTab` translate between tab indexes 0, 1 and 2 and those old layer names.

The cause is on the library side. `e_VComLayer` now offers `BleTIO`, `Usb`, `BleSPP`, `GrpcOverBle` and `Grpc`. `e_VComStatus` uses `Scanning` and `PowerOff`. The two classic serial-over-Bluetooth layers, `BluetoothOpen` and `JuratechBles`, collapse into a single `BleSPP`, and the tunnelled variant becomes `GrpcOverBle`. Other view models are being moved to the same names. The PC scan-type switch, for example, now maps to `BleTIO` and `Usb`, so this file has to follow suit or the project will not compile.

I want to rename the values and keep the logic as it is. So `None` maps to `BleTIO`. `BleSPP` becomes the single incoming layer that redirects the view to `GrpcOverBle`. The two layer checks test `BleSPP` or `GrpcOverBle`. Tab 0 takes `None` and `BleTIO`, tab 1 takes `Usb`, and tab 2 takes `BleSPP` and everything else, while tab 2 still hands back the tunnelled layer. I could have let the tab mapping fall through to `default` for more cases, but being explicit keeps the intent readable. I am also leaving the status-driven logic alone. The retry caps, `scanTriesCounter < 3` on appearing and `< 6` after a failed scan, stay as they are. The `scanTimeouts > 1` check stays, and so does the warning when `ScanStart` returns 0 or the status is already scanning.

The permission dialog is the delicate part. `CheckPermissions` now wants three arguments. I pass `true` as before and `false` for the two new ones, on the assumption that this matches what the old single-argument call did. I still need to look at what those two flags mean in the dialog service, to confirm that `false` does not drop a check that used to happen implicitly. The old `NoAdapter` now becomes `PowerOff`. If the library reports a missing adapter some other way, the USB retry path might stop firing, so that mapping is worth checking too.

Beyond this file, the master and detail menu view models, the summary menu and the PC find view are being adjusted for the same library in parallel: `Grpc` for WiFi, the new session stages, and string log tags. I will grep for any remaining uses of `BluetoothOpen`, `JuratechBles`, `BleOverOpen`, `e_VComStatus.Scan` and `NoAdapter` across the project, since anything left over will either fail to build or silently change behaviour.

A test should pin down the layer-to-tab and tab-to-layer round trip: `None` and `BleTIO` to 0, `Usb` to 1, `BleSPP` to 2, and tab 2 back to `GrpcOverBle`. It should cover the initial view layer for `None`, `BleSPP` and `Usb` parameters. It should check that `scannerIsRefreshing` is true only while the status is `Scanning`. Finally, it should check that a `PowerOff` status after a failed scan starts the permission retry only while `scanTriesCounter` is below 6 and `scanningTry` is non-zero.